When an investigator uses or discards an item that still has uses left, the object left in the inventory and the one that goes on to the discard handling are the same instance, so they can interfere. Separately, the two paths that drop a matching item just remove it quietly instead of treating it as a real discard. Both should behave like a proper discard.

In the discard and use paths of Investigator, an item with uses left stays in the inventory after `NumberUses` is decremented. The same object then runs through the `switch` on its `Type`, which probably files or announces it as discarded. One instance therefore ends up in two roles, and changes on one side, including to its `Effects` list, leak to the other. My fix is to decrement the original and then send on a fresh `InventoryItem` built from its ID, type, timing, name, game text and a copy of `Effects`. I prefer that to rebuilding the `switch`. I still need to check what uses count the constructor gives the copy.

The two other places that find `removeMe` call `inventory.Remove` directly, which skips whatever `InventoryDiscarded` does, probably notifications or effect cleanup. They should route through `InventoryDiscarded` so every removal acts like a discard. Tests should check that the inventory item keeps its lowered count after a partial use, that the discarded instance is a different object, and that removing through those paths fires the usual discard side effects.